When a run through the process runner times out, the runner kills the process and returns straight away. It does not wait for the process to exit or for its output to finish. Under Mono, reads still pending on the closed pipes can then take output from the next process that starts. A timed-out run should only return once the killed process has exited and its output has been read to the end.

Today, in both kill branches, the process runner calls process.Kill() and breaks out of the loop right away. The exit event and the stdout/stderr pipes are left unsettled, so ExitCode may stay null. The pipes get closed while async reads are still pending, and under Mono those reads probably carry on in the descriptors that the next started process reuses. To fix this I wait on exitHandle and then call process.WaitForExit() after each Kill. The parameterless WaitForExit also waits for the redirected output to reach its end. ExitCode still stays null. I update the comment to match.

The test needs a case where output outlives the kill. I run sh -c "sleep 1; true" with a 300 ms timeout. Killing sh leaves its sleep child holding stdout, so end-of-stream only comes when the sleep finishes. The stdout handler records a null e.Data. The test asserts that Run still throws TimeoutException and that the handler saw end-of-stream before Run returned.